The site fixed-fee maintenance screen has two problems with Excel import. If the user opens the import dialog and cancels, the grid is wiped even though nothing was imported. After a real import, saving checks only the focused row. Other imported rows with a blank required fee, such as 包月费, can be saved without complaint. Cancelling should leave the grid as it was, and every new or edited row should be validated before anything reaches the database.

In the import handler, dtInfo.Clear() runs right after the import dialog returns, whatever the user did in it. A cancel leaves dt empty, so the user ends up with a blank grid and has lost the rows they had queried. I'll move the clear inside the BaseUtility.GetRowCount(dt) > 0 branch. That way the table is replaced only when there is actually something to put in its place.

GetFee takes gv1.GetFocusedDataRow() and validates that one row. An import brings in many rows at once, and the user usually focuses only the first. A blank fee on any other row gets through. Moving the check into the grid's focus logic would not help, so I'll loop over dtInfo.Rows. Rows that already came from the database are unchanged and were valid when saved. Checking them again would flag old data the user never touched, so I'll check only rows in the Added or Modified state. Deleted rows are skipped as well. This is also safer, because reading their fields would throw. The existing per-field messages and the early return on failure probably still work inside the loop, but the body needs a look.

The test seeds one fee row for 西湖一部 and queries it. It then cancels the import dialog and checks that this row is still the only one in the grid. Next it imports two rows, where the second has an empty 包月费, and focuses row 0, which is valid. After saving, it expects exactly the message 包月费不能为空！ and checks that the table still holds only the seeded row.